Several test scenes build the offers manager, the main campaigns manager and the daily rewards manager by hand, and each does it a little differently. This one gives offers both a special-offer timer and a period timer and flags campaigns as main, while another test gives offers only a special-offer timer and never flags campaigns. Some also seed their own MatchStars and Campaign title data. These copies drift from the host scene and from each other. The tests should get these managers, and the data they read, the way the host builds them, so every scene matches.

Today this test's setup wires the managers by hand. It takes an inactive SoccerCampaignsManager, sets SetAsMainCampaignManager and activates it. It takes an OfferManager and gives it a SpecialOfferTimer and a PeriodTimer built with Scenes.MakeTimer. It builds a DailyRewardsManager with a DailyRewardTimer and a thirty-day table of coin rewards, from 10 on day one up to 300 on day thirty. Once Game exists, it registers that manager with Game through RegisterDailyRewardsManager and only then activates it. It also seeds the MatchStars and Campaign title data itself before the login step. The match test does a thinner version of the same work, and the two have already diverged.

The host scene builder is the one place that should own this, since the real startup path runs through it. I want MakeOffers, MakeCampaigns and a MakeDailyRewards there, and each should carry what this file does now: both offer timers, the main-campaign flag, and the reward table with its timer. Putting the code in a shared test helper instead would keep the tests consistent with each other but not with the host. So I call the host's builders here and in the match test.

Daily rewards are the delicate case. The manager has to be registered with Game before it wakes, so its builder takes the Game instance and must register before activating. That means the call moves to after Game.Instance is set up, and the helper should hand back the manager so this file can still assign its DailyRewards field. The MatchStars and Campaign title data are probably meant to come from the server scene's title data, because the host's campaigns manager is described as filled from the title data's seasons. I need to check that the defaults give one match-stars entry and a campaign that opens Troll_0, as the removed strings did, or tests reading them will shift. The Assets.Scripts.Data.Offers using becomes unused here and can go. The match test's ConditionalReward import, along with its hand-built chests and league rewards, follows the same pattern.

A test should confirm that the offers manager wakes with both timers linked, that the campaigns manager becomes the main one and loads the campaign from title data, and that daily rewards are registered with Game and still pay the 10-to-300 coin ladder over thirty days.